The entry point that builds the device controller for GenericUITileV2 is harder to read than it should be. The locals are declared first and assigned on a separate line, and the entity is held in a variable called "controller", which confuses it with the wrapping DispatchingDeviceController. The goal is clearer code with identical behaviour.

Right now the creation method declares `DriverImplementationResources resources;` and assigns it from `FromCreationArgs` on the following line. It does the same for a `GenericUITileV2Entity` local named `controller`. It then passes `controller.ControllerId`, `controller` and `controller.ConfigurationController` into a `ConfigurableDriverEntity`, and wraps that in a `DispatchingDeviceController`. Splitting declaration from assignment adds nothing inside a try block. The name `controller` also reads badly, because the value is an entity, and it sits right next to `ConfigurationController` and the real controller being returned.

My plan is to merge each declaration with its initialisation and rename the local to `entity`. Every use goes through the same object in the same order: constructing it, reading its id, passing it, and passing its configuration controller. The comment about routing configuration to ApplyConfigurationItems still holds. The catch path and the `args, null` arguments stay the same. This is a rename confined to the method's body, so no other code needs to change. Existing tests that create the driver through this entry point should still pass with no edits.